The loop conditions in this turtle program are wrapped in a redundant pair of parentheses. Each loop-exit check passes its comparison to Primitive.ConvertToBoolean inside an extra set of parentheses that adds nothing, for example ConvertToBoolean((g <= 3)). This happens in four loops, two over g and two over s. The clutter makes the code harder to read and stands out next to the rest of the file. I want these checks written without the extra nesting, with behaviour exactly the same: same bounds, same turns, same drawing.

Each of the four loops is a while(true) that exits through an if. The if negates Primitive.ConvertToBoolean applied to a comparison. In the g loops the comparison is _SmallBasicProgram.g <= (Primitive)3d, and in the s loops it is _SmallBasicProgram.s <= (Primitive)4d. In every case the comparison sits inside its own parentheses, which in turn sit inside the call's parentheses. That doubled pair serves no purpose. It is only a single argument expression, so C# precedence cannot be affected by dropping it.

I could go further and rewrite these as ordinary for or while loops with the condition in the header. That would change the control-flow shape, and the comments explain the iteration counts: g gives three right turns totalling 270 degrees, and s gives four 90-degree turns making a full revolution. Those comments describe the loop as it stands. A restructure risks quietly shifting where the increment or the check happens, which would change the turn counts. So I am limiting this to removing the parentheses and leaving the break-on-false pattern, the bounds and the comments untouched.

For edge cases, the argument to ConvertToBoolean is still the Primitive produced by the <= operator. Operator overload resolution and the implicit conversions are unaffected by parentheses, so the bounds of 3 and 4 and the inclusive comparison stay exactly as they are. Other loops elsewhere in the file may use the same doubled-paren pattern. I should probably search the whole file and treat them the same way for consistency, though I will only touch places where the parentheses are purely redundant.

A test, if one exists for this program, should pin down the turtle's final heading and position after each routine. The g loop should leave three 60-step sides with a heading change of 270 degrees. The s loop should leave the heading where it started. Those results must be identical before and after the edit, which confirms the edit is purely cosmetic.